The performance validation run builds a list of test reports, but the long-path energy test report and the MIR resolution test report are left out of it. Their results should appear alongside the other energy, accuracy/precision and resolution reports.

The method collecting reports into `reports` adds each `BaseTestReport` one by one: the short, short NIR and short MCT energy reports, ATR, the microscope energy reports, accuracy and precision for CO, NIR and Poly, and the NIR resolution report. `mEnergyTestLongReport` and `mResolutionTestMIRReport` are never added, so anything consuming this list probably never sees those two results. I'll insert them by hand, in the same style, rather than reworking the collection into something reflective or table-driven.

Position matters if the list order drives output order. The long energy report belongs right after the short MCT one, grouped with the other energy tests. The MIR resolution report belongs after the CO accuracy report, before the NIR pair, mirroring how NIR accuracy is followed by NIR resolution. I still need to check whether these fields can be null when a test is not run, and how consumers treat null entries, since the other reports are added the same way. A test should confirm that both reports appear in the list and in the expected positions.